The data device-list page needs one clear place to build its device list before the user clicks a column. The list's first column should show the row's own text, with an address-number column only in address mode. Repeated setup must never make one column click sort twice.

Today listView_ColumnClick keeps the clicked column in m_SortColumn and sorts through m_ListViewControl. Its comment says that control must already be built before any column is clicked, but this page has no single routine that both builds the control and wires the click. The other device-list pages are getting the same small routine. Each calls CDeviceListView.InitListView with ltvDeviceList, m_DeviceListSetting and its own extra column name, "Status" or "Select". I follow that pattern here instead of building the control inline, so all the pages stay alike. This page differs only in its extra column: "AddrNo" when m_IsAddr is set, and none otherwise.

The setup may well run more than once, for example when the page is shown again. So I remove the ColumnClick handler before adding it. A second subscription would sort twice per click and probably flip the order straight back. I still need to look at where this page's setup path runs, so that the new routine is called before the list fills. A test should call the setup twice and check that one click sorts once. It should also check that the address-number column appears only when m_IsAddr is true.